The XML serialization helpers in the utility namespace use misleading variable and parameter names. Several places call the serialized value "lista" (list) even though any object can be passed, and the string deserializer calls its result "tipo" and assigns it twice in a row to no purpose. Anyone reading or calling these methods gets the wrong idea about what they accept. The names should describe a generic object, with no change in behaviour. A nearby crypto helper also computes its return string twice, which should be tidied in the same pass.

Right now the file-path Get<T> creates a new T called "lista", overwrites it with the result of the string-based Get<T>, and returns it. The string-based Get<T> declares "tipo" as null and then sets it again to default(T). Since T is constrained to class, that second assignment is also null, so it is redundant. Save<T> and GetXml take an object parameter named "lista". Nothing here is limited to lists, so the names mislead. The doc comment on Save still says "la lista passata". I may leave it, but it is worth a second look.

I am renaming everything to "oggetto" rather than giving each method its own name. That way all four entry points read the same way. I am also dropping the redundant default(T) line. Save<T> and GetXml are public, and their parameter name changes. That only matters to callers that use named arguments. I still need to search the solution for "lista:" or similar named-argument uses before I call this safe.

The behaviour must stay identical. The file-path overload still logs to ErrorList and returns a fresh T if reading fails. The string overload still falls back to new T() when deserialization throws. GetXml still serializes using the runtime type. In the other helper, returnValue is already computed, but the code builds the UTF8 string a second time for the return. Returning the variable gives the same result. A round-trip test should pin this down: GetXml on a sample object, then Get<T> with leggiStringa true, returns equal values. Invalid XML should still produce a default-constructed instance.